The PDF export code in SeldaNor.ExportEng is built on the classic MigraDoc and PdfSharp libraries. We are moving the project to their .NET Core ports, MigraDocCore and PdfSharpCore, so the report generators must compile and run against those packages. The variant list and groups reports, along with the other exporters, should produce the same documents as before: same layout, same column widths, same repeated heading rows, same Times New Roman fonts. Without the move, the export engine holds the rest of the migration back. Any unused references that only added coupling should be dropped as well.

This file builds two reports. Each one adds a section, gets a footer paragraph from CreateFooter, and creates an XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Always to make a Times New Roman XFont. Each then builds a bordered table whose column widths add up to 16.2 cm. The first table has 3.0 cm and 13.2 cm columns. The second has five columns: 1.5, 5.72, 2.5, 3.24 and 3.24 cm. Both have a heading row that repeats on every page. The code names the MigraDoc and PdfSharp namespaces through using directives, and in places with fully qualified names such as MigraDoc.DocumentObjectModel.ParagraphAlignment.Center.

The need is the package switch. MigraDocCore and PdfSharpCore keep the same type names but put them under different root namespaces: MigraDocCore.DocumentObjectModel, MigraDocCore.DocumentObjectModel.Tables, PdfSharpCore.Drawing and PdfSharpCore.Pdf. Every using directive and every fully qualified reference must therefore be renamed. The using directives alone are not enough, because the AddColumn calls spell out MigraDoc.DocumentObjectModel.ParagraphAlignment in full, and those would fail to resolve.

The font options need real thought. In PdfSharpCore, the XPdfFontOptions constructor I need takes only the encoding, and the PdfFontEmbedding.Always argument has to go. I could hunt for some other embedding switch, but the rendered output should be judged on its own instead. I will pass just PdfFontEncoding.Unicode and then check that the Czech diacritics used elsewhere, such as "Číslo" and "Množství", still render. I should also confirm from the generated PDFs that Times New Roman is still embedded. If the font is not available to PdfSharpCore at runtime, a font resolver may be needed, and that configuration lives outside this file and still needs a look.

I will keep the alignment references fully qualified and only change their prefix. Shortening them to bare ParagraphAlignment would also work once the using directive is in place, but a mechanical rename keeps the change small and easy to review across all the exporters. The same edit goes into the sibling exporters: the four-column report, the one with the RoyalBlue and DarkGreen colours and the VerticalAlignment references, and the per-sash renderer that also uses MigraDocCore.Rendering and the Shapes namespace. The project file's package references must change to match, which probably affects files outside this one.

While editing the header I will also drop the using directives for SeldaNor.DataConfig and SelbeVan.Global. They look unused here, so removing them is cleanup. I will keep SelbeVan because the file probably still uses it, and the build will confirm either way.

For testing, I want each report generated with the new libraries. The checks should pin down that the page count and the repeated heading rows come out unchanged, that the table widths still line up with the 16.2 cm header frame, and that non-ASCII text comes through as Unicode. A quick check of the PDF's font resources will show whether the font is embedded.